The GED startup code has two redundant bits of noise. It calls ToString on a command-line argument that is already a string before converting it to an int. It also puts a verbatim prefix on the updater path variable passed to Process.Start. Both should be cleaned up with no change in behaviour.

At startup the code reads Environment.GetCommandLineArgs()[1] to get the current version. It calls ToString on it and then Convert.ToInt32, but the array element is already a string, so ToString only adds an extra call and some confusion. Further down, when the file at Up3 exists, Process.Start receives @Up3. On a plain identifier the @ only marks a verbatim identifier. It does not make a verbatim string the way it does on a literal, so it changes nothing and misleads readers into thinking path escaping happens there.

I drop both and leave everything else alone. The ToInt32 conversion, setVersaoAtual("GED", ...), the FTP argument string and ExitThread stay the same. Behaviour, edge cases included, is identical: a non-numeric argument still throws from Convert.ToInt32 as it did before. No other code needs changing, and there is nothing new for a test to pin down beyond the existing startup and update paths still running as before.